On the broker section of policy emission, removing the broker leaves stale data behind: the old broker's rate percentages and chosen agent stay on the policy, and the agent list can still offer that broker's agents. Picking a new broker does not refresh the agent list either. Separately, the sabotage premium calculation fails when a coverage has no "basic" flag set. Agents and rates should always match the current broker, and empty flags should not break the calculation.

When the broker is cleared, the code zeroes comision2, tasa2 and saldoMinimo on the first PolizaBroker row. It leaves porcentajeTasa1, porcentajeTasa2 and agente untouched, so they still hold the previous broker's values. I'll zero both percentages and set agente to DBNull.Value, since that is a reference and not a number. The agent list also needs rebuilding. InfoAgentes is probably the routine in this file that loads and shows agents for the current broker, so I'll call it right after the reset block and outside the if. That way the list is rebuilt, or emptied and hidden when there is no broker, before the commission and tax recalculation runs. I'll also call it after CargarComisiones where a broker is chosen by lookup, so that path reloads the agents too. I still need to confirm that InfoAgentes handles an empty broker tag without failing.

In the sabotage loop, the check row["esBasica"] == null never catches a database null, because a DataRow returns DBNull rather than null. DBNull's ToString gives an empty string, and bool.Parse throws on that. I'll add a row.IsNull("esBasica") check before parsing and skip such coverages the same way basic ones are skipped. Tests should check three things: clearing the broker resets the percentages and agent and empties the agent list; selecting a broker reloads the agents; and a coverage with a null esBasica no longer throws and adds nothing to primasSabotaje.